Seeking with the video progress bar needs to behave the way a finger expects. When someone presses the bar and drags along it, the video should jump to the matching point and hold there, paused, for as long as the finger stays down. When the finger lifts, playback should carry on from that spot. Today this is only exercised by setting the slider value in code, not through a real press and drag.

The current test sets the Progress slider's value to 0.5 and calls VideoPlayerInterfaceController.OnSliderMoved directly. It then checks that vp.time lands on 2 and that the video is playing. Nothing goes through the bar's own pointer events, and the example scene builds Progress as a plain Slider with no hookup to the controller. So a real press or drag probably never reaches OnSliderMoved, and nothing covers the video waiting while the finger is held. I'll add an EventTrigger to Progress in the example scene and route both PointerDown and Drag to ui.OnSliderMoved. I'm not using the slider's onValueChanged, because playback likely writes to the slider value every frame, and that would fire seeks back at the player.

The controller probably has to pause while a touch is active and resume once Input reports no touches. The test lifts the finger with Input.SetTouches() and never sends a pointerUp event, so resuming has to follow the touch state, not a release event. The test should press near one side of the bar and drag to its centre, then run a few frames. At that point it should pin vp.time to 2, isPlaying to false and the slider value to 0.5, so the slider isn't overwritten while paused. After the lift and a few more frames, it should check that the video is playing and that time sits between 2 and 2.1, so playback resumes from the seek point and doesn't jump elsewhere.